Two exception helpers give wrong results. GetHResult returns 0 for ordinary exceptions, because it only finds HResult when the property is not public. GetPrefixlessFirstSoapMessage detects a SoapException anywhere in the chain but reads its text from ex.InnerException. That can be the wrong exception, or null. Both should report values from the exception they actually inspect, so callers see real error codes and the right SOAP message.

GetHResult looks up the "HResult" property with BindingFlags.NonPublic | BindingFlags.Instance only. Where HResult is public on the runtime type, GetProperty returns null and the method falls back to 0, so callers never see the real code. I'll add BindingFlags.Public to the same lookup and keep the rest: the null check, the swallowed read/conversion failure, and the 0 default. I'll also update the comment so it doesn't still say "only non-public". I could just read ex.HResult directly, but staying with reflection keeps the existing tolerance for types where access fails, and it is the smaller change.

GetPrefixlessFirstSoapMessage calls GetFirstSoapException(ex) only as a test and then reads ex.InnerException.Message. If the SoapException is ex itself or sits deeper in the chain, the message comes from the wrong object. If ex has no inner exception, it throws a NullReferenceException. I'll hold the found exception in a local and strip the "Server was unable to process request. ---> " prefix from its Message. The else branch stays as it is.

Tests should cover three things. First, GetHResult on an exception with a nonzero HResult returns that value. Second, the SOAP helper works when ex is itself a SoapException with no inner exception. Third, when the SoapException is nested two levels down, its prefix-stripped message is the one returned.